When a generated member name collides with two or more existing names and none of their last parts is numeric, the suffix calculation throws instead of producing a name. It should fall back to suffix 2, as the single-duplicate case already does, so name generation keeps working.

Today the suffix logic treats exactly one duplicate as a special case and uses 1 as the base. Otherwise it parses each entry of duplicateSourceMemberNames as an int, keeps only the numeric ones, and calls Max on them. When there are several duplicates and none parses, Max runs on an empty sequence and throws. The comment even says "Max throws". The single-duplicate branch hides this only for length one.

I want to drop the length check and instead put DefaultIfEmpty(1) before Max. This keeps the existing behaviour except in two cases. A lone non-numeric duplicate still yields 1 and so suffix 2. Any numeric last parts among several duplicates still take the largest plus one. The empty-numeric case becomes suffix 2 rather than an exception. One subtlety: a single duplicate whose last part does parse, say 5, used to give suffix 2 and will now give 6. That is consistent with the comment's rule, but it is worth noting. I also update the comment. Tests should cover three cases: several non-numeric duplicates give _2, a mix like Length and Length_2 gives _3, and a single plain duplicate gives _2.